In the trainer names column, a name containing characters such as &, <, > or a double quote breaks the surrounding markup. The tooltip gets cut short or the name shows up garbled. Trainer names should always display exactly as entered, both in the visible text and in the hover tooltip.

Right now, when `trainerList` has entries, the row's raw `trainerNames` goes into `plainTrainerNames`. Then `trainerNames` is rebuilt as a `<span>`. With more than one trainer, the full string goes straight into the `title` attribute, and the visible text is `trainerList[0]` plus ",...". With one trainer, the raw string becomes the span's content. Nothing is escaped, so a double quote ends the attribute early and angle brackets or ampersands are read as markup.

I'll HTML-encode each piece of data with `HttpUtility.HtmlEncode` where it goes into the template. That covers the title value, the first trainer name, and the single-trainer content. The literal ",..." and the span tags stay as they are. Encoding later in the view won't work, because this column deliberately carries markup. `HtmlEncode` also escapes double quotes, so it is enough for the attribute as well as the content.

`plainTrainerNames` keeps the unencoded value, which other consumers probably rely on. I still need to check that `System.Web` is referenced and imported in this file.

Tests should use names containing &, ", < and >, in both the single-trainer and multi-trainer cases. They should confirm the markup stays intact and that `plainTrainerNames` is unchanged.